On the trophy screen, opening the nation tab and then switching back to the personal tab leaves the nation ranking on screen. Rows such as the Korean entry stay visible under the personal view, so two rankings appear mixed together. Each tab should show only its own panel: when another tab is chosen, the nation panel and its rows should disappear. The trophy test should cover this by visiting the nation tab, opening and closing the weekly reward popup, returning to the personal tab, and checking that no nation rows remain.

The trophy test already steps through the tabs. It opens the personal tab, opens a profile, then the nation tab. The show after the nation tab lists the player's own nation as JP with 7 trophies, then item_0 as KR, item_1 as JP and item_2 as US. After that it opens the weekly reward popup and closes it with escape. The show after escape only checks that no popups are open. It never checks what happens to the nation panel when a different tab is chosen. That is how the panel staying visible got past the test. The nation tab probably makes its panel visible, and the personal tab handler probably never hides it again. I still need to look at the tab handlers in TrophySceneCtrl to confirm that.

In the script I put a click on TrophySceneCtrl.OnPersonalTap straight after "key escape", so the existing show captures the screen after returning to the personal tab. That way no extra show is needed, and the show indices after it stay where they were. Shows[5] then has to say "popups: \n", as it does now, and must not contain "_currNationCodeText: KR". KR is a good marker because it appears only in the nation rows, as item_0. The player's own nation is JP, so searching for JP could match something else. I also add a short comment that states the rule: the nation tab shows its panel, and another tab hides it again.

The later steps already open the personal tab again after coming back from the user map. With the extra click, the personal tab is simply chosen once more, which should be harmless. The fix belongs in the scene controller: every tab switch should set which panels are visible, rather than each tab only turning its own panel on. I also need to check that hiding the panel does not clear the nation data, because returning to the nation tab should still show it.